The shield bar and the clock button keep their own copies of what they display: a stored shield value, an in-use flag, a listening flag, and a getter that guards against a missing button. These copies can drift from what is on screen, and null checks hide setup mistakes. The components should be simpler and require their parts. The ride and boss tests should check what the player actually sees: the bar's fill and whether the button can be pressed.

Today ProgressBarControl keeps a private clamped value and exposes it through a getter on Value. clockButton's ButtonInteractable getter returns false when btn is null, and InUse reads a separate inUse flag. The ride tests rely on both: they compare MC.Shield.Value against the expected percentage, and they read MC.Forghon.ButtonInteractable. I am reducing Value to a setter that writes Bar.fillAmount as value / 100. ButtonInteractable becomes a setter only, and InUse is derived from currentState being State.Fill. Once that happens, the tests no longer have getters to read. Adding the getters back would recreate the duplicated state I am removing, so the tests should read the UI parts directly.

For the shield checks, I compare MC.Shield.Bar.fillAmount * 100 with the same expected numbers, still at 2 decimal places. That covers the per-hit percentage 100 * (health - hit) / health, which is only checked while hit < health, and the return to 100 after health regenerates. For the Forghon button, I read MC.Forghon.btn.interactable directly. The test should confirm it is false while the clock is in State.Fill and true again once the state returns to State.Disable and the ride has ended. Finish in clockButton does not set interactable itself, so whatever re-enables the button probably lives elsewhere, likely in MC, and that needs a look. The other assertions on rideIndex, Con and CurrentState stay as they are.